When a design's path uses forward slashes instead of backslashes, writing headers.txt next to the design goes wrong. The folder is cut from the path at the last backslash only. The headers file should land in the design's own folder whichever separator the path uses.

Right now the folder for headers.txt comes from panelDesign1.Design.Path.Substring(0, Path.LastIndexOf("\\")), with "\\headers.txt" appended. If the path has no backslash at all, for example "C:/a/b/x.dld", LastIndexOf returns -1 and Substring throws. If the path mixes separators and the last one is a forward slash, the cut happens at an earlier backslash, so the file goes into a parent folder. I'm switching to LastIndexOfAny with both '\\' and '/'. This fixes the cut with the smallest change and leaves the appended "\\headers.txt" and the GuardarTxCabeceras call as they are. Path.GetDirectoryName would also work, but it behaves differently for paths with no separator at all, so I'm keeping the existing pattern.

The same cut appears in several places in another file, and all of them need the same fix: the design path in a few branches, and save.FileName. It's probably worth searching for any other LastIndexOf("\\") uses. A path with no separator at all still throws, so that case stays unaddressed. Tests should check that "C:/a/b/x.dld" and "C:\a/b\c/x.dld" both give headers.txt in the folder of the last segment, and that "C:\a\b\x.dld" still gives C:\a\b\headers.txt.